Log entries from the timesheet receiver are tagged with the handler name "TimeSheetEventHandler" instead of its real class name, TimeSheetReportsEventHandler. Anyone who searches or filters the shared log by handler type misses these entries. Entries should carry the class's own name.

TimeSheetReportsEventHandler forwards each event to the base TimesheetEventReceiver first and then calls Helper.WriteOutput with CLASS_NAME. The constant holds "TimeSheetEventHandler", and its doc comment says plainly that log entries won't match the type name. Helper writes className exactly as it receives it, tab-separated beside the event name. A filter on the real type name therefore finds nothing. I'll set CLASS_NAME to "TimeSheetReportsEventHandler" and drop the comments that described the mismatch. I could instead build the name from the type at runtime, but every receiver uses the same private constant, and a one-line correction keeps them consistent.

Sibling receivers have the same kind of drift in their event names: a trailing space, a corrected spelling that no longer matches OnStatusSubmiting, and "Organization" written where the methods say "Organizational". Those get fixed alongside this one. The test should raise every override through reflection. For each raise it should check that exactly one line is appended and that its fields equal the class name, the method name, the user and the args type name, with a UTC timestamp first.